The power-graph plotting code and the time-scale checks around it are hard to read. In the plotting routine, the variable holding the file's extension is called as if it were a folder name. The variable holding the largest power value has a name suggesting both a minimum and a maximum. Several callers of the time-scale check fill a status array with placeholder values and then overwrite it at once. I want these spots tidied so the names say what they hold and the dead initialisations are gone. Plotting, titles and validation behaviour must stay exactly as they are.

The plotting routine takes the extension of FileName, strips the dot and keeps it in a string called filefoldername. Every later branch compares that string with "ptotal2D", "ptrace" or "cptrace". Those comparisons choose the graph subtitles, the series style and the overall plot title. The name is misleading because nothing about a folder is involved; it is purely the extension. Calling it fileExtension makes each of those comparisons read correctly at a glance. No logic has to move.

The second naming problem is minmax. In the loop over powerseries it only ever grows, since it is set to p.y when p.y is larger, so it is the maximum power across all series in file units. The comment above the loop already describes it as collecting the largest power, so I will rename it maxpower and update that comment to match. maxendtime already has an honest name and stays as it is.

When the axis limits are computed, maxendtime and minmax are cast to double before the 10% headroom is added. Both are already declared double in the same statement as maxtime and max, so the casts do nothing and I can drop them. The arithmetic stays the same: value plus 0.1 times value, then multiplied by timefactor or powerfactor. I am deliberately not touching the declarations of maxtime and max or the title strings themselves. Those strings are user-visible and should stay identical.

In the two file-open handlers of this file, errMessage is created as a two-element array holding "OK" and "Proceed:Syntax OK. ", then immediately replaced by the result of sycheckgraphs.checkTimeScale. The initial value is never read, so it only suggests a default that does not exist. Declaring the array directly from the call is clearer. The same pattern appears six times in another file, in the power and thermal file checks, with status1. Those should get the identical treatment so the codebase is consistent. The one assumption is that checkTimeScale always returns an array with at least one element. The code already indexes [0] right after the call, so that assumption is unchanged; it is probably worth a quick look inside checkTimeScale to confirm it never returns null.

I considered going further, for example pulling the three extension strings into constants or collapsing the repeated if blocks into a switch. That would widen the change and mix restructuring with renaming. I prefer a behaviour-neutral cleanup that is easy to review line for line, and leave structural changes for later.

For testing, this is a pure refactor, so the check is that output does not move. Load one file of each kind, ptotal2D, ptrace and cptrace, plus a file with another extension. Confirm the plot titles, series titles and axis maxima match what they were before. Then load a file with a bad time scale and confirm the same rejection path is taken, since errMessage[0] and status1[0] are still compared against "OK".